The generated EmbeddedExec parser compares lookahead tokens against bare integers. It uses 7 for the assignment operator, and elsewhere 8 and other small numbers, where it should use the named token constants such as ASSIGN and GE. The code is hard to read, and the comments have to explain what "token 7" means. It also breaks quietly if the token numbering ever shifts, because the parser would then take the wrong alternative in assignment and selector decisions. Every literal token number in this parser should be the named token type, with parsing behaviour unchanged.

The parser file uses the numeric literal 7 in several places to mean the "=" assignment token. It appears in the synpred6 decision for alt6, in the LA7_0 and LA8_0 checks, and in the matching Match calls inside seqComputation and seqExpressionOrAssign, each of which appends "=". It also appears in the follower test for alt11 that decides whether IDENT is an existing variable, and as a case label in the alt16 switch where no selector follows the variable. Next to these, the code already uses named constants such as GE, DOT and LBRACK. So the numbers are not an intentional style. They are literals that should have been symbols. The comment near LA7_0 even has to say "Token 7 is rebuilt as '='", which shows the number is opaque.

The fix is to replace each 7 with ASSIGN. As far as I know ASSIGN has the value 7, so behaviour stays the same, and the Follow._ASSIGN_in_... field names confirm the token is meant to be ASSIGN. I could instead leave the numbers and add comments, but that keeps the coupling to the numbering, and the named-constant form is what the rest of the file uses. Two places need care. The case ASSIGN: label in the switch must still be a compile-time constant, which it is if ASSIGN is declared const in the parser. The alt11 follower list must keep the same set of tokens, because its comment says it has to agree with the first tokens that seqAssignTargetSelector accepts.

The same cleanup has to happen in the other parts of the partial class. A DFA special-state section uses 7 and 8, and 8 corresponds to ASSIGN_TO. There is a range check (LA38 >= 7 && LA38 <= 8), which becomes ASSIGN..ASSIGN_TO and is only correct if the two constants stay adjacent. A switch in another file has literal case labels such as 9, 24 and 30. Going by alphabetical token order these are probably AT, CLONE and COPY, but each mapping needs to be checked against the tokens file. Another condition lists many numeric followers that map to BACKSLASH, BAND and so on. While in those files I will also rename misleading locals: seqVarFilterCalls to returns, since it collects return variables, and accumulationInit to lambdaMethodName, with their comments updated to match.

To test this, I will parse embedded exec snippets with "x = e", "x >= e", "x.a = e", "x[i] = e", a bare "r()" call, and the mapping clause with commas. The generated output text should be identical to what it was before. I will also grep the files to confirm no bare integer token comparisons remain.